RS232Connect has its own private copy of the CR/LF line-ending check, and USBConnect has an identical one. Only one implementation of this rule should exist, so that the RS232 and USB paths cannot drift apart. Serial reply classification must behave exactly as it does now.

RS232Connect reads a reply with ReceiveUntilCrlf and takes that many bytes. It then classifies the result as CommResultType.Success when the reply's last two bytes are ConstCommand.Const_Command.CR followed by LF. Otherwise the result is UnknownAck. The private EndsWithCrlf that does this check is the same body as the private helper in USBConnect: a length of at least 2, then a test of the last two bytes. The USB side already uses its helper alongside ParseSizeReply. The simplest way to keep one definition is to widen USBConnect's helper to internal and have RS232Connect call USBConnect.EndsWithCrlf. Moving it into a new shared utility class would be tidier, but it adds a file for a single one-liner. RS232Connect already refers to USBConnect elsewhere, so that coupling is not new.

Behaviour must not change. A test should confirm that an empty or one-byte reply is UnknownAck, that a reply ending in CR LF is Success, and that one ending in LF CR or a lone LF is UnknownAck.